The request search view model doesn't compile. Its ManagerAssistant calls pass options the constructor doesn't have, such as showLoadingScreen, showErrorAlert, showTaskDoneNotification and allowOffline. One pair of calls also leaves out the loading text entirely. The search has to build and keep its loading and error behaviour.

ManagerAssistant forwards everything to AbsReportManagerAssistant<ErrorReportPage>. Its parameters are page, manager and a required loadingText, followed by optional startPageBackgroundWorking, finishAfterError, showDialogAfterError and showDialogAfterNetworkError. The search view model uses named arguments that don't exist on it. Two of its calls give no loading text at all, so they fail even after the names are fixed. I'll map showLoadingScreen to startPageBackgroundWorking and showErrorAlert to showDialogAfterError. The task-done and offline flags have no counterpart here, so I'll drop them.

For the calls with no text, I could pass an empty string at each call site. I'd rather make loadingText default to "" so that quiet background refreshes don't need a dummy argument. The base class still receives a string, never null, but I should check how it handles an empty string. It probably matters only when startPageBackgroundWorking is true. That view model also needs an explicit Color alias to settle the name clash. A test should confirm that those calls build and that showDialogAfterError false suppresses the error dialog.